The main tray form has a couple of spots where an Action local is declared only so it can be handed straight to Guard: the folder picker's save step and the per-tick engine call. Elsewhere in the project there are similar throwaway temporaries around awaited process runs and a stop task. These make dense one-line handlers harder to read and suggest a purpose they don't have. I want this noise cleaned up so each handler reads directly, with no change to what the user sees: folder selection, persistence, error reporting and the timer tick must behave exactly as now.

In PickFolder the code declares `Action save=null`, and only if the dialog returns OK does it assign a lambda. That lambda creates the directory, sets engine.State.Folder, calls engine.Save and updates the folder label. Then it calls Guard(save). In OnTick it builds `Action tick=()=>engine.Tick()` only to pass it to Guard. Neither local is read anywhere else. The null initialiser in PickFolder also hints at some later use that never comes.

I'll pass the lambda straight to Guard inside the OK branch. In OnTick I'll pass the method group engine.Tick. Guard probably takes an Action, since the current code already passes Action locals to it. If so, the method group converts only if Tick returns void. The existing lambda `()=>engine.Tick()` would also compile if Tick returned a value, so it does not settle that part. If Tick returns something or is overloaded, the method group conversion to Action needs checking before I rely on it. The lambda still captures `dialog` and runs inside the using block, as it does now, so SelectedPath is read before disposal. Behaviour stays the same. The monitor/clipboard logic, the busy and exiting comments, RefreshGrid and the pause text are left as they are.

The same tidy-up belongs in the related files. In the test, `var stopping=e.Stop(); Wait(stopping);` becomes a direct Wait(e.Stop()). In the downloader, the `rv`/`resolved` and `probeR`/`probe` pairs collapse into one variable each. The unused `tmp`, `meta` and `final` nulls go, and gate is declared plainly, since TryGetValue assigns it as an out argument. No new test is needed. The existing suite should still pass unchanged, including the stop-and-requeue check, which confirms nothing moved.